The time-mode tap test taps whichever non-zero-type enemy it finds first, so one run checks only one enemy type and which one changes between runs. Each of types 1, 2 and 3 should be checked for its own score (100, 200, 300) on every run.

Today the test waits, picks the first Enemy whose tk2dSprite spriteId is above zero, reads its type, taps it and looks up the expected score in a table. Because the pick depends on what happens to spawn first, the other types go untested in that run and a failure can't be tied to a type. I'll turn it into a theory with one case per type, each with its expected points, and ask Target for an enemy with exactly that spriteId. The rarer types may take longer to show up, so I'll pass a wait of 20 to Target. The life-mode tap test has the same flaw, so it gets the same rework there, with its own point values.

One more point. After a tap, BackGround.MissZombie may already be true from a miss in the same run, depending on timing. So I'll set it to false myself rather than assert that it is false. Then Until really proves that a new miss sets it again, and the assert after it checks that Enemy.Combos goes back to 0. The score, the Combos == 1 check and PicCombos stay per case.